On Schedule, the bin-type/waste-type data is a single NVarChar(MAX) string column, ScheduleBinTypeWasteTypes. Nothing relational is stored behind it, so code that needs to know which bin types and waste types a schedule covers has to parse text, and nothing ties those values to the schedule at the database level. We want Schedule to expose its bin-type/waste-type pairs as a proper collection of related records. Each record should reference its schedule by id and carry a bin type id and a waste type id. These should load, attach and detach like the schedule's rounds, days, legs and weeks do.

Right now Schedule maps ScheduleBinTypeWasteTypes as a plain column. It is stored in a string field, typed NVarChar(MAX), with UpdateCheck.Never. The setter follows the usual pattern: it compares the value, raises SendPropertyChanging, assigns, then raises SendPropertyChanged. To LINQ to SQL it is just a blob of text on the Schedule row. Any structure inside it, presumably some encoding of bin type and waste type pairs, is invisible to queries and to the data context's change tracking.

The need is for those pairs to live in their own table, ScheduleBinTypeWasteType. It has an identity Id, a nullable ScheduleId foreign key, and nullable BinTypeId and WasteTypeId. Its Schedule property is the foreign-key side of an association named Schedule_ScheduleBinTypeWasteType. When assigned, that setter removes the row from the previous schedule's ScheduleBinTypeWasteTypes and adds it to value.ScheduleBinTypeWasteTypes. So Schedule must expose a matching EntitySet under exactly that property name, or the child class won't even compile.

The class already shows me how one-to-many children are modelled here: Rounds, ScheduleDays, ScheduleLegs and ScheduleWeeks. Each is an EntitySet created in the constructor with attach and detach callbacks that set or clear entity.Schedule. I'll follow that pattern. The string field becomes an EntitySet<ScheduleBinTypeWasteType>, built alongside the others. The property gets an AssociationAttribute with ThisKey="Id", OtherKey="ScheduleId" and the same association name as the child side. The setter calls Assign(value) instead of the string compare. I'll also add attach_ScheduleBinTypeWasteTypes and detach_ScheduleBinTypeWasteTypes, each calling SendPropertyChanging and then setting entity.Schedule to this or to null. I considered keeping the string column and adding a helper that parses it, but that leaves the data unrelational and doesn't fit the way this model already handles child rows.

Other code that reads or writes ScheduleBinTypeWasteTypes as a string will break at compile time. Probably that includes serialisation, DTO mapping or UI binding, and each use needs a look and a rewrite against the collection. Existing data in the old column needs a migration into the new table, and the column itself dropped; that belongs in the schema scripts, not in this class. The ScheduleId setter throws ForeignKeyReferenceAlreadyHasValueException when Schedule is already loaded or assigned, so callers should link rows through the Schedule property or the collection, not by setting the id. ScheduleId, BinTypeId and WasteTypeId are all nullable, so orphan or partial rows are possible. Consumers should tolerate nulls.

A test should create a Schedule and add a ScheduleBinTypeWasteType to the collection. It should check that the child's Schedule points back and that ScheduleId picks up the schedule's Id. Removing the item should clear both. A round trip through a data context should submit the child rows and load them back under the right schedule.